The receipt printing code in the report forms uses single-letter or meaningless names for values that matter, such as the custom paper length computed before the dot-matrix preview, the final amount worded on the bill, the running serial number across pages and the computed loyalty points. Anyone changing the paper-size arithmetic or the row numbering has to trace each name back to work out what it holds. Give these values descriptive names, and keep the comments that mention them in step, so the code is easier to follow. Printed output and paper size must stay exactly the same.

In printPreviewDialog4_Load the class field z holds the custom paper length. It starts at 330 - 90 and gains 25 each for a non-empty CustomerNm_txt and ContactNoComboBox1. Each grid row adds 30, plus another 30 when that row has a non-zero discount. A footer adds 200, then 20 each for a non-zero round-off, discount percentage and item-discount sum, and 40 for each enabled TodaySavings, PaidBalance or RedeemPoints setting. The result becomes the height of PaperSize("First custom size", 500, z). The arithmetic is fine. The problem is that the name z says nothing, and the doc comment and the comment about hundredths of an inch both have to say "z" to explain it.

I'm renaming z to paperHeight everywhere in that handler and in its comments. I'm also renaming the private int declaration in the class's field list. I considered turning it into a local, since everything I touch here is in this one method. I'm keeping it a field because other readers of it would still need a look before narrowing its scope, and a pure rename carries no risk. The same goes for the sibling files. In those, t becomes finalAmount, t1 becomes itemTotal, ss becomes points and o becomes rowSerial, and I update the comments that explain o's reset and cross-page counting. Names like intt or t12 would also benefit. I'm leaving them for now to keep the change focused.

No behaviour changes. Every addition, condition and constant stays as it is, and so does the Convert.ToDecimal call on RoundOff1_txt and DiscountPerc_txt that the comment warns about. Since C# resolves the names at compile time, the main risk is a missed occurrence. A missed one would either fail to compile or, if some other z were still in scope, quietly bind to the wrong thing. So after renaming I need to check that nothing else still references z, o or the other old names.

A test should pin the computed paper height for a few fixed inputs. With three plain rows, no name or contact, zero round-off and discount, and no enabled settings, the height should be 240 + 90 + 200 = 530. Each added condition should then raise it by its stated amount. The serial numbering should still reset to 1 after a full print run.